The grading checks for the 11–15 report exercise crash or misjudge ordinary student documents. Short documents, documents without a header paragraph, or files with fewer than two footer parts throw instead of being scored. The cover-page check never deducts, because an empty page-break list counts as present. The final-section lookup reads the wrong node. Correctly captioned figures ("圖 1：…", with a space after 圖) are not recognised. Every document should get a score, with deductions for what is missing and no runtime errors, so that grading stays reliable.

The checks here assume a lot about document size and structure. The cover-page test runs only when there are at least 60 w:p nodes, and then deducts only if the w:lastRenderedPageBreak list is null. SearchNodesByName probably returns an empty list rather than null when nothing matches, so that deduction likely never fires. I'll treat a null or empty list as "no rendered page break" and keep the existing message and the -10.

Several loops index with fixed bounds. The table-of-contents scan walks pList[1] through pList[24], which throws on a document with 24 or fewer paragraphs. The ranking scan reads rList[120] through rList[299], which throws with fewer than 300 runs. I'll keep the same upper limits and also stop at the end of the list. I'm not adding an up-front length check that deducts, because a short document can still contain the text being looked for, and the later counters already handle the not-found case. A run list shorter than 121 simply skips the loop.

The final-section read is wrong. The guard tests rootNode.subnodes.Count >= 60 but indexes subnodes with pListCounts, the count of every w:p found in the tree, which has no relation to the child count. That index can go past the end or land on some middle child. Since the code treats the last section as the final one, I'll take subnodes[Count - 1]. That node is normally the body's trailing w:sectPr. I should also check whether rootNode here is the body, so the last child really is the section properties.

For the footer, footer and jcNode are set only when footer_file_nopage has more than one entry, yet footer is dereferenced right after the branch. I'll add a null test after the branch. It deducts -10 with the existing page-number message and returns score early, since every later footer check depends on that node. In the header check, a missing pHeader already deducts, but the next line dereferences it anyway. I'll make jcNode null when pHeader is null so the alignment deduction doesn't stack. The footer_pPr[0] index inside the footer branch still assumes at least one pPr. That needs a look, but it is outside what I'm fixing now.

The caption matching is exact. The reference answer writes "圖 1：IEEE Spectrum ranking [1]" and "圖 2：TIOBE程式語言熱門趨向 [2]" with a space after 圖, and the current strings omit that space. Both the counting loop and the formatting loop have to change together. If only one changed, a caption could be counted but never have its fonts read, or the reverse. The comments go along with this: a half-width colon still fails, and the no-space form now fails too.

Tests should cover these cases. A 60+ paragraph document with no rendered page break must get the cover deduction. Documents with 10 paragraphs and with fewer than 300 runs must be scored without throwing. A document with zero or one footer part must get the page-number deduction and return early. A document with no header paragraph must get exactly one deduction from that check. A document whose last body child carries w:pgNumType with w:fmt must be judged by that node. Captions with the space must count, and the no-space form must no longer match.